The Coded UI extension refers to the vertical grid and the vertical ruler by the unclear name "Melnolial". This name shows up in the technology element classes, the supported-control enum values, the reported control type names and the names generated for elements. Anyone reading the code or the recorded test names cannot tell which controls these are. Rename everything to "Vertical" so that the element factory, control types and element names match the real VerticalGrid and VerticalRuler controls. The behaviour of these elements must not change.

The factory switch currently maps DXControlsSupported.MelnolialGridControl, MelnolialGridCustomizationForm, MelnolialGridCustomizationListBoxControl and MelnolialRuler to matching Melnolial*TechnologyElement classes. The name is unclear and does not match the controls being wrapped, so it spreads confusion into every class that inherits from or checks against these types. PropertyGridTechnologyElement is one example, the editor name lookup is another, and the action filter is a third. The fix is a rename and nothing more. Each enum member, class and constructor keeps its handle argument and its logic, and only the identifier changes to Vertical*.

A rename like this compiles only if every reference moves together. That covers the enum members, the TestControlsHelper.DXControlTypes constants, the element classes (grid, customization form, customization list box, row, expand button, band edge, element info and the element enum), and the remote-object surface that the action filter calls, MelnolialGridMethods and GetMelnolialGridActiveEditorHandle. The remote side that implements those methods probably has to be renamed too, or the IPC calls will break. Keeping aliases with the old names is not worth it, because partial renames just leave two vocabularies.

Some string literals are visible to users, such as "MelnolialGridExpandButton" and the control type names. Recorded tests may search for these, so existing recordings that use the old names probably need updating. That is the one real behaviour change. A test should check that UIElementFactory returns a VerticalGridTechnologyElement, a VerticalRulerTechnologyElement and the two customization element types for their respective controls. It should also check that the reported ControlTypeName and the generated names use "Vertical", while PropertyGrid still reports its own names.